When calibrated sample values are read back from XML, the temporary array is named caldVals2. That name is easy to confuse with the caldVals collection it is added to, which makes the parsing code harder to follow and review. It should get a clear, distinct name, with behavior unchanged.

The code looks for a CalibratedValues element on the sample. If one is there, it allocates a double array of length 4 when mode casts to 0 and length 1 otherwise. It then parses each child "double" element with the invariant culture into successive slots and adds the array to caldVals. The local is called caldVals2, which differs from the outer list only by a trailing digit. A reader can easily mix up the per-sample array and the accumulating list, so I am giving the local a descriptive name, calibratedVals.

This is a rename only, and it stays inside this block. I leave caldVals itself alone, because it is probably used elsewhere in the method or class and renaming it would reach further than needed. The allocation size, the index loop and the culture handling stay as they are. A round-trip test that writes and reads calibrated values in both modes should still pass without changes, and that is enough to confirm nothing behaves differently.